Several local variables in the Operation proxy and editor code use PascalCase names, such as InputSet and Proxy, where C# convention calls for camelCase. This makes them look like types or properties, so they should be renamed consistently without any change in behaviour.

In the loop over this.info.InputParameters, each iteration builds an InputStringProxySet for index i, stores it in a local named InputSet, and hands it to this.pane.Editors.Add before wiring the ValueChanged handler. The capitalised local reads like a type or a member, which is confusing next to the class name InputStringProxySet on the same line. The same thing happens in the static Create factories for InputFormatProxy and InputCommandFileNameProxy, where a local called Proxy feeds SetValue and GetValue delegates into a StringProxy.

I am renaming these locals to inputSet and proxy and updating every use. I am not renaming the types or touching the comments, the delegate wiring, or the index-based proxy behaviour. Each local is used only inside its own method, so nothing outside needs to change and no public surface is affected. A test only needs to confirm that the build succeeds and that the editors still bind as before.